The salidas-and-stock graph for a set of wines works out "every wine made from these, however many steps up" with its own copy of the tbBdgVinoEstructura walk. The same walk already exists elsewhere in BdgVino. The graph should reach exactly the same set of wines through that single shared traversal, so the two can't drift apart.

Today GetSalidasYStockGrafo seeds a List of reached ids and a frontier from data.IDVinos. It repeatedly reads tbBdgVinoEstructura filtered by IDVinoComponente in the frontier, and adds each unseen IDVino to both lists until the frontier is empty. VinosHechosDe does the same job. It starts from a HashSet, keeps a list of new ids, and loops while that list has entries, filtering on IDVinoComponente. Its only input, though, is a DataTable with an IDVino column, which is why the graph function has its own copy. Building a throwaway DataTable just to call it would be clumsy. Instead I'll add an overload taking IEnumerable(Of Guid) that holds the loop, and make the DataTable version pass its IDVino values through to it.

The empty or Nothing check on data.IDVinos stays in front. Duplicate ids in the input collapse in the HashSet, just as the List.Contains check collapsed them before. Set order doesn't matter, because alcanzados only feeds an InListFilterItem on tbBdgVino. I should still confirm that the shared loop expands only ids it hasn't seen, so a cycle in the structure ends.

A test should pin down that a chain A→B→C started from A yields all three, that a diamond and a duplicated seed give no repeats, and that a cycle terminates with the same set the old walk produced.